The glyph positioning and inline-object code in this part of the text layout engine no longer builds against the font-table and layout types it uses. It reaches the GPOS, GDEF and legacy kern data, coverage tables and class definitions through members with single-letter names that say nothing. It also checks anchored-object placement against position enums that have since been reorganised, and one loop declaration does not compile. The file should build again against the current, readable font-table API, with kerning, mark attachment and anchored-object movement behaving exactly as before.

Right now this file reaches the font's positioning data through members named bc, bb and bu on TextFontTables. From how they are used, these are the GPOS table, the GDEF table and the legacy kern data. Coverage tables are queried through a and b: a returns a bool and is used as a membership test, and b returns an index that is negative on a miss. Class definitions use a to find a position and a field f to read the class at that position. Nobody reading the kerning or mark-attachment code can tell what any of these are without checking each call site. The shaping and justification code elsewhere is moving to descriptive names for the same tables (GsubData, GdefData, HmtxData, GlyphClasses). So the clean fix is to use the same vocabulary here: GposData, GdefData and KernData for the tables, Contains and GetCoverageIndex for coverage, and GetClass with Classes for class definitions.

The cluster-hit loop near the top fails for a separate reason. It declares both g and last with var in a single for initializer, and C# rejects an implicitly typed declaration with more than one declarator. Writing the type out as GlyphInfo fixes this without changing the iteration.

The anchored-object adjustment is the only place where behaviour could drift, so I want to be careful there. Today it moves an object's rectangles by dx and dy when its horizontal or vertical position type is ordered before Relative in AnchoredObjectHorzPositionType and AnchoredObjectVertPositionType. Those types are now expressed as HorizontalPosition and VerticalPosition. The group that should follow the text is still the one anchored to the character or paragraph. In the new enums that group is probably ordered before the first content-area value, so the cut-off becomes ContentLeftIn for horizontal and ContentTopIn for vertical. I need to confirm the member order of both enums before relying on the less-than comparison. If anything character- or paragraph-relative sits after those members, it will silently stop moving. I will also write a comment that names the three groups: character/paragraph, content/margins, and fixed.

I am deliberately leaving the surrounding logic untouched. The class-0 fallback in pair format 2 stays, as does the rule that legacy kern pairs apply only when GPOS has no kern lookups for the language. The lookup-list ordering of features and the BaseCoverage/MarkCoverage, LigatureCoverage/MarkCoverage and Mark1Coverage/Mark2Coverage pairings in mark-to-base, mark-to-ligature and mark-to-mark also stay. The existing comment noting that rect is dereferenced without a null check stays as it is; this rename is not the place to change that.

Other files have to move in step with this one. The TextFontTables accessors, the coverage and class-definition types, and the enum definitions all need the new names. The GSUB path in FindLangSysTable and CollectFeatureGlyphs, the GDEF glyph-class lookups in the run splitter, and the kashida justification path still use the old names and must switch too. A project-wide search for the old members should come back empty before I build.

Tests should pin down behaviour, not names. Pair kerning through GPOS format 1 and format 2 should give the same advances as before, including a glyph missing from ClassDef2 falling into class 0. A font without GPOS kern lookups should still get legacy kern adjustments. Single-positioning format 1 should apply only the first subtable that covers the glyph. Mark-to-base and cursive attachment should produce the same offsets. For anchored objects, a character-relative object should shift with the text, while margin-relative and fixed objects should stay where they are, on both axes.